Across the transaction list forms, each screen names its own backend target when it calls the API. This form uses `master`, and others use `srv_1`, `SERVER1` or `srv_cxp`. Each screen also uses its own names for the permission actions: insert/update/read/delete/print here, and crear/modificar, NUEVOS/EDICION and others elsewhere. The crossings list form should do what the rest of the app is moving to. Its API calls should go to the one server target shared by every form. Its buttons should check the shared permission action names. Then every screen routes requests and checks authorisation the same way.

Today this form talks to the `srv_rol` service with `e_servidor.master`. It does so for the init call (`rol_trans_cruces_init`), the list query (`rol_trans_cruces_lista`) and the void post (`rol_trans_cruces_data_anul`). It also posts `cxc_proc_contabilizacion_indiv` to `srv_cxc` with `master`, and that result is awaited but never inspected. Each button calls `sam3_core.PermisoLeerEspecifico(m_permiso, …, false)`. The new, modify, query, void and print buttons pass `e_permiso.insert`, `update`, `read`, `delete` and `print`. When the check fails, the form shows "Usuario No autorizado." and returns.

The problem is drift between screens. The sibling forms in the cash, bank and payables modules call the same helpers with different `e_servidor` members. They also name their permission actions in different ways. Those forms are being moved to a single `e_servidor.local` and to the `e_perm_*` names. If this form keeps `master` and `insert/update/…`, it ends up out of step with the others. If the old members are being retired from the enums, it probably stops compiling too. I need to check the enum definitions to see whether `master` and the old `e_permiso` names still exist after the wider change.

I'm following the same mapping the sibling forms use, not a mapping of my own. Create maps to `e_perm_crear`, modify to `e_perm_mod`, query to `e_perm_cons`, print to `e_perm_print`, and void/delete to `e_perm_mant`. Void is the one pairing that isn't obvious. "Mant" reads like maintenance, not deletion. The other forms map their `anular`/`ANULACION` checks to `e_perm_mant`, so I do the same here. That way a user who can void on one screen can void on all of them. I keep the permission checks inline in each handler. Adding a wrapper would be a larger refactor than this alignment needs.

For routing, every `master` becomes `local`. That includes the `srv_cxc` accounting post, because leaving one call on a different target would defeat the purpose. The service names, endpoint names and parameter strings stay exactly as they are. So do the `true` flag passed to `Api_Get` and `Api_Post`, and the `false` third argument to the permission check.

There are edge cases I'm leaving alone. The search text is still appended to the query string without URL encoding. The accounting post's result is still ignored. Both behaviours are unchanged by this work, and I'm not taking them on here. One thing I do have to check is what `local` resolves to at runtime. Where `master` and `local` point to different hosts, this redirects real traffic, so the server configuration must hold an entry for `local`. Other forms beyond the ones I've looked at probably use the old enum members too. They need the same treatment, or the build breaks if those members are removed.

A test should confirm that each button's permission check tests the bit that the shared `e_perm_*` value stands for. For example, a permission string that grants only `e_perm_mant` should allow void and block new. A second check should confirm that the init, list, void and accounting calls all pass `e_servidor.local`. Beyond that, the form should still load its list and void a document against the configured local server.